The SWOT analysis service has no way to fetch all the live SWOT entries, or all their history entries, for one planning. Callers need both lists for a given planning, limited to that planning's property, so a planning screen can show its SWOT factors and their history without pulling in another property's data.

Today the service only looks SWOT entries up one at a time (for example, it adapts a single history entity to AnaliseSwotHisReturnDto). I am adding two list methods that take the planning id and the property id. The live entries come from _repository.Entity without tracking. I include CodTipoFatorSwotNavigation so the DTO can show the factor type. I filter on DatExclusao being null and CodPlanejamento matching, and check the property through CodPlanejamentoNavigation.CodPropriedade. The history entity probably has no Planejamento navigation to filter on. So I scope it with a correlated Any against Context.Set<Planejamento>() on RowId and CodPropriedade. That keeps the whole filter in one database query instead of loading the planning first.

Both methods are read-only, so they use AsNoTracking, but they call synchronous ToList, unlike the Get methods elsewhere, which use async ToListAsync. Edge cases: a planning from another property, or an unknown id, should give an empty list, not an error. Soft-deleted rows must be left out. Tests should pin down both filters on each method. The service interface and any controller endpoints probably need matching entries, which I still need to check.